The ad manager keeps one stored response id for both the standard banner and the interstitial. When both are requested, whichever response arrives last overwrites the other, so showing the banner may pass the interstitial's id, and the reverse. Destroying the banner can also target the wrong ad. Both ad types should be requestable, showable and destroyable independently, in any order. This matters because each show or destroy call must refer to the ad it was meant for, or the ad fails or misbehaves.

Today `_responseId` is one static string that starts with the placeholder "YOUR_TAPSELLPLUS_KEY". The banner request callback writes `tapsellPlusAdModel.responseId` into it, and so does the interstitial request callback. `Show_Banner` passes it to `ShowStandardBannerAd`, `Show_Banner_2` passes it to `ShowInterstitialAd`, and `Destroy` passes it to `DestroyStandardBannerAd`. If a user requests the banner and then the interstitial, the banner's id is lost. The banner show and destroy then receive an interstitial response id. If nothing has been requested yet, the show calls receive the placeholder string instead of a response id.

I give each ad type its own static field. The banner request stores into the banner field, and banner show and destroy read it. The interstitial request and show use the other field. I could have kept the single field and required callers to request and show in strict pairs, but then correctness would depend on the order of button presses and on when the SDK callbacks arrive, and that is the bug itself. I leave `_responseId` in place because its placeholder initial value is probably used elsewhere in the class, likely during setup in `Start`. That still needs a look before the field is touched. If it turns out to be unused, removing it is a separate cleanup.

One edge case changes. Showing or destroying before the matching request now passes null rather than the placeholder or the other ad's id. How the SDK handles a null id needs checking, but it is at least not a wrong ad. A test should request the banner, then the interstitial, and confirm that the banner show and `Destroy` still use the banner's response id while the interstitial show uses its own. It should also reverse the order.